Two things go wrong in the crawler today. If a Files-tab run is paused and then stopped, it does not end cleanly: the worker thread stays alive, the start button is not re-enabled, and the pause button still reads "Resume". The must-contain phone filter in Settings also has no effect, so numbers that lack the required text are still collected. A paused run should stop like a running one and leave the Pause button ready. Phones should be kept only when they contain one of the listed fragments. Tests should cover both behaviours.

The stop handler sets ga and then calls en.Abort() on the crawl thread, repeating FinishCrawl's reset steps itself. When the user has paused, eu is true and the thread is suspended. As the handler's own comment now notes, a suspended thread cannot be aborted. So the run never ends: er stays set, g4 stays disabled, en stays alive, and the pause button still reads "      Resume". The fix in the stop handler is to resume en first when eu is set, call PauseShowAfterPauseBeenClicked so the button and flag go back to the running state, and only then abort. The other option is to leave the thread suspended and hide the problem in the UI. That would leave a live thread behind, so resuming first is the better choice.

To pin this down I want a new test that needs a run long enough to pause partway through. It writes 3000 lines of "Office 555-…" numbers to a temp file, adds the file on the Files tab, answers "No" to the prompt and starts with g4. It waits until more than 5 rows appear, then clicks pause and checks that the text is "      Resume". Next it answers Yes to the confirmation, clicks btnStop, and waits for er to be false, g4 to be enabled and en to be dead. After that it checks that the button reads "    Pause", eu is false, and the row count lies between 6 and 2999, so the run really was cut short and not allowed to finish. The temp file is deleted in a finally block.

The filter bug is in the phone extractor. The exemption check Regex.Match(number, @"([+(]?\d{0,2}[)]?)") has only optional parts, so it matches the empty string and always succeeds. That means the `continue` that skips a number lacking every fc fragment never runs. Anchoring the pattern with ^…$ limits the exemption to strings that are only that short prefix. While I am there, the second extraction path compares fe against EmailMatches[i] where it should use methePrice[j]. I also see that dots, spaces and commas are counted in the cleaned number after they have been stripped out, so those counts should come from the raw match.

In the existing bounds test I set richTextBox8 to "-200-" and add 555-300-1234. That number passes the "555" must-have filter and the length bounds, so only the new filter can drop it. Dashes survive the [^0-9+-] cleanup, so "-200-" can match. The assertions in that test probably still need a look to make sure they exclude the new number. A test in another file also sets richTextBox8 to "555\n+44" to check the multi-fragment case.